In GenerateXML, the code that writes the NeighborSize value keeps the NeighborRing transform in a local named `value`. The name says nothing about what it holds, so the save logic is harder to read and maintain. It needs a descriptive name, and the saved XML must stay exactly the same.

Right now GenerateXML looks up the "NeighborRing" GameObject and stores its transform in a local called `value`. It then writes `value.localScale.x` as the NeighborSize attribute on a FLOAT element and appends that element to HeadXNode. `value` is a poor name for a Transform: it reads like the scalar being saved instead of the ring object. It may also be confusing next to other locals, so it should be renamed to `neighborRing`.

This is a pure rename. The lookup, the x-scale choice, the ToString formatting and the append all stay as they are. The existing comment already notes that only x is saved and that a missing object throws, and the rename does not affect either point. I only need to update the one later use in SetAttribute. I should still check that no other local in this method is already named `neighborRing`. A test of the generated XML should confirm that the NeighborSize attribute still matches the ring's x scale.